After disconnecting from a database, the main window still shows the previous database's tables, views and queries in the selector, and the progress panel keeps the last run's status. The next connection then begins from a template whose options no longer match what the option panels display. During a run there is also no visible way to cancel it, and the progress panel's labels ignore language changes. Disconnecting should clear the selector and the progress panel while keeping the displayed options. Cancel should appear only while a run is in progress, and the progress panel should follow the chosen language.

Today OnDatabaseDisconnect disables the controls and replaces currentTemplate with a new Template, and nothing else. dumpingSelector1 still holds the Tables, Views and SqlQueries collections of the old template, so it keeps listing the old objects. processStatus1 keeps whatever it last displayed. The new Template also carries default options, while the option panels still show the user's choices, so template and screen now disagree. The old comment says disconnect "drops the whole template". I want it to drop only the connection, the file name and the selection.

After creating the new Template, I point the selector at its empty DataDef collections and call FillInfo so the lists redraw. Then I stop processStatus1 and call FillTemplateFromControls, which copies the displayed options into the new template. The alternative is to reset the option panels to match a default template. That would throw away settings the user deliberately chose, and a reconnect should start the same way the first connect did, from what is on screen. The order matters: the selector must get the new collections before FillInfo runs. FillTemplateFromControls runs last, so it fills the template the selector now points at.

For cancelling, DisableControls(true) locks the connector and menus during a run. The matching re-enable branch unlocks them. I show btnCancelProcess in the first and hide it in the second, so it stays tied to the run state. The label setup gets processStatus1.InitializeLabels next to the other panels. In CurrentVersion I qualify System.Version. A bare Version may be ambiguous with other types in scope, though I still need to confirm that.

A test should connect, select tables and set options, then disconnect and reconnect. It should check that the selector is empty and the options survived, that Cancel is visible only during a run, and that the progress panel's labels switch language.